The 2D code window reaches the game-wide singletons through old accessor names, `Global.instance` and `DataManager.ins`, while the rest of the UI now uses `Instance`. The window should use the same accessors as the other windows so that it compiles and stays consistent.

Right now `OnOpen` checks `isNeedDown` and then calls `Global.instance.IsNetworkReachability()` before starting `Load2DCode`. The coroutine builds its URL from `DataManager.ins.GetGlobalVarString("Android2DCodeUrl")`. The other UI scripts are moving to one accessor per singleton, for example `Global.Instance` and `DataManager.Instance` in the announcement, feedback and logo windows. If the old lowercase names are dropped, this file probably stops compiling, so I switch it to `Instance` too. I don't add any shims that keep the old names alive.

I keep the behaviour exactly as it is. `isNeedDown` is still cleared even when the download fails. The cache-busting query is still the millisecond and second and can repeat. The channel suffix is still put in front of ".png". Fixing those is outside this change. There's nothing to test beyond a clean build and the window still downloading its image when the network is up. I still need to search for any remaining `instance`, `ins` or `s_Instance` uses elsewhere.